In the inventory list, choosing Modyfikuj (or double-clicking a row) on a stock-count document does not open that document. The window comes up in edit mode but empty, as if it were a new one. The selected inventory's number, values and counted lines cannot be corrected without starting over. Modifying should open the highlighted document with its current data. Saving should update that same document in place, with no duplicate in the list. Its income and expense values and its counted stock lines should be kept.

Today WidokListy_DoubleClick reads the selected rows from WidokListy and returns when none are selected. Otherwise it creates an Inwentaryzacja_PK_Okno and sets DodawanieEdytowanie to true. It never hands the window the document behind the selected row, and the comment says so outright. The window therefore has no model to edit, and the user's choice of row is ignored. The Modyfikuj button probably goes through the same path, but that still needs a look.

The window already exposes xModel, so the smallest fix is to set it from WidokListy.GetRow on the first selected row, cast as Inwentaryzacja. The existing `zaznaczone.Length == 0` guard stays, so nothing opens without a selection. The cast uses `as`, so a non-document row yields null rather than throwing. Building a copy or re-querying the document by key is a heavier alternative. Handing over the row object keeps the edit on the same session object, and Dane.Reload after OK refreshes the list. The comment should be rewritten to say the selected document is edited.

The existing test already adds a document with counted lines through the window. I'm extending it and renaming it to mention modification. After the add, it focuses row 0 and clicks PrzyciskModyfikuj. Inside the window it asserts that Numer shows "INW/1/2026", which proves the existing document opened rather than a blank one. It then changes the number to "INW/2/2026" and presses PrzyciskOK. Back in the list, the row count must still be 1, so the edit created no second document. Reading from a fresh Session, there must be a single Inwentaryzacja numbered "INW/2/2026" with values 40 and 50 and the same two lines, Miedź and Złom stalowy. Relying on the focused row as the selection is probably fine for this grid, but I should confirm it.